Reloading the magnum is wrong when the reserve is short. The reserve can go negative, and the magazine stays empty if the reserve ends at exactly zero. A reload should refill the magazine with only as many rounds as the reserve still holds, and draw them from it.

Right now Recharge subtracts balles_tirer, the count of spent rounds, from balles_restantes without any cap. It then adds those rounds back to balles_chargeur only if the reserve is non-zero afterward. So a reload with fewer rounds in reserve than were fired drives the reserve negative yet still fills the magazine. A reload that uses up the reserve exactly leaves the magazine short, and the rounds just taken from the reserve are lost. The "!= 0" check seems meant as a guard against empty reserves, but it tests the wrong thing at the wrong moment.

I'll clamp balles_tirer to balles_restantes before subtracting, then always add the clamped amount to the magazine. The reserve then never drops below zero, and the magazine gains exactly what the reserve gave. An empty reserve adds nothing, so no separate check is needed. The comment above the method should say the same. Tests should cover these cases: a reserve larger than the spent count, a reserve equal to it (the magazine must now refill), a smaller reserve (partial refill, reserve ends at zero), and a reserve already at zero.